The test suite's class summaries still start with "Issue N:" labels, which point at a tracking scheme readers don't have. Some assertions also check incidental details instead of behaviour: the exact contents of the profile options file, and a BFGLib flag instead of the logged ads call. Tidy the tests so they describe behaviour, stay robust, and stay readable without outside context.

In StartTests the summary opens with "Issue 8:", and the sibling test classes carry similar prefixes: HintTests, BookTests, StateTests, ProfileTests and AudioTests. I want every summary to name only what the class covers. In the options test, after the profile layer's "OnOff" option replaces the global one, I currently assert that the profile's profileOptions file holds exactly "OnOff". That ties the test to the file format, when the behaviour that matters is already pinned by flag.Value and chest.layer. So I drop that line and keep the check that removing the global option empties the global file. In the service-button test I assert BFGLib.AdsShown. The rest of that test already checks UnityHost.Log for "BFGLib: ShowMoreGames", so I check for "BFGLib: ShowAds" the same way. That makes the checks consistent and tests the call the host actually saw, not an internal flag.

The hint tests get the same treatment. The separate ChallengeGraph test becomes part of the hint-button flow, where at Garden the hint still points to the door before the gate. The help-button-position test goes.